Extracting a kind of entity from an IFC object collects only what the object itself references. It misses what sits in the objects aggregated beneath it and in the property sets that define it. A site or building therefore yields an incomplete set, and callers have to walk decomposition and property relationships by hand. Extraction should follow those relationships so the object's whole subtree is covered.

The base Extract<T>(Type) gathers what an entity holds directly, and IfcObjectDefinition and IfcObject probably inherit it unchanged. For a spatial element, the interesting content lives elsewhere. It is in the objects reached through mIsDecomposedBy's RelatedObjects and in the property set definitions reached through mIsDefinedBy's RelatingPropertyDefinition. None of that is visited now. I want to override Extract in each class and keep base.Extract as the starting point. I then append the public Extract<T>() result for each aggregated child and for each defining property set, so each one expands its own relationships recursively. Products get the same treatment for their representation in the other file.

Adding relationship-aware overrides class by class keeps each class responsible for the links it owns. That is better than teaching the base walker about inverse attributes. I still need to check whether the public Extract<T>() removes duplicates, because a property set shared by several objects would otherwise appear more than once. Tests should aggregate a child carrying a wanted entity, attach a property set holding another, and confirm both come back from the parent.